Rendering an annotation throws a NullReferenceException when its PaintElement (PE) or its TextStyle is null. Clearing either property should be allowed. The annotation should still render its box and text, using defaults in place of the missing settings, rather than aborting the whole scene. The same should hold for callout-style annotations whose TextStyle is cleared. This matters because callers reasonably null these properties to mean "use the default", and one such annotation currently breaks chart rendering.

The render path builds a Box around the annotation and reads `PE.GetNoUpdate()` unconditionally before it checks PE at all. It then calls `PE.SetNoUpdate(true)` just above the existing `if ( PE != null )` guard and restores the flag afterwards, again without a check. So a null PE fails before the guard ever runs. The Border block also writes `Stroke` and `StrokeOpacity` through `boxOuter.PE` outside the PE guard, so it depends on whatever the box holds when PE is null. On the text side, `this.TextStyle.Clone()` is called directly, and the three orientation comparisons dereference TextStyle too, so a null TextStyle fails twice over.

I'd rather guard each use than invent replacement objects. The save/restore of the no-update flag only means something when PE exists, so I'll compute the saved value as false when PE is null, move `SetNoUpdate(true)` inside the existing guard, and guard the restore. The stroke colour and opacity belong with `StrokeWidth`: they describe the shared PE, whose values the comment says stay on PE. So they move inside the PE block. Roundness and the line style stay in the Border-only branch because they live on the box itself. One consequence I accept is that with a null PE the box no longer gets the border colour written onto its own paint element. That probably needs a check against what Box does by default.

For text, I'll pass null to the `Text` constructor when TextStyle is null. There is already an `if (text.labelStyle == null)` branch after `SetTextSetting`, which should supply a style, though I still need to confirm that `SetTextSetting` tolerates a null style. Each orientation test gets a null check, so angle stays 0. The test should clear PE and TextStyle on a plain annotation and render it, then clear only TextStyle on a callout and render that. It should assert that the expected Text entries with their strings land in the scene, not merely that no exception is thrown.